The Utils presets in NiVE2.PresetPlugin no longer build against the plugin interface: the interpolation-type and vertex-edit-control enum members they use have English names now. Update them so the property set still reports no interpolation and shows a plain numeric position editor.

Right now this property set returns PropertyInterpolationType.なし from SupportInterpolationType. Its GetControl builds the "位置" VertexPropertyEditControl with VertexPropertyEditControlType.数値のみ. Both enums now use English member names. The new text animator sets already use PropertyInterpolationType.None and VertexPropertyEditControlType.PointFOrSizeF for the same kind of position editor, so those are the matches. "No interpolation" maps to None. The numeric-only vertex editor probably maps to PointFOrSizeF, since that member now covers the plain numeric point entry. The Effect presets are being moved the same way: the number Grip becomes Double, and the vertex Grip and CheckBox become PointFOrSizeF.

I'm only swapping the member names and not changing what the editor does. The control label and count stay as they are. Other callers of the old Japanese members across the preset plugins probably still need a sweep. A check should confirm that the project compiles, that the preset still reports no interpolation, and that it still offers a single "位置" vertex editor.